The debt budget group footer model has get-only properties (Id, GroupName and the rest) but nothing ever sets them, so a debt group footer cannot be built from the service's group data. It should be created straight from a budget group, its position, and its group's position. That way debt footers show the right identity and name and sort correctly.

Right now DebtBudgetGroupFooterModel implements IBudgetGroupItemModel. It declares Id and GroupName as get-only properties, and nothing assigns them. So an instance has no identity or label. It also has nothing tying it to the group contract it belongs to. The goal footer and the shared footer base have the same gap, and I'm giving them the same three-argument shape. That keeps factory code uniform. I'm not inheriting from BudgetGroupFooterModelBase here. That base also implements ICreateBudgetItemModel and keeps the contract, and a debt footer probably doesn't need either. So I'll write a plain constructor.

The constructor takes a BudgetGroupContract, a position and a group position. It sets Id from contract.Id via ToString, GroupName from contract.Label, SortOrder from position, and GroupOrder from groupPosition. That means the file needs the client contracts namespace. Callers that create debt footers probably need updating to pass these values, and that still needs checking. A test should build the footer from a contract and check all four values. It should include a label that is null or empty, which is passed through as-is.